When the unit playground scene is booted under the test host, its inspector-assigned fields stay unset: no default unit, no small or indestructible enemy types, no location. Its sequences and enemy setups can't run as they do in the editor, and nothing checks that they do. The scene should come up with these fields filled and be covered by a test.

Right now the "UnitPlayground" scene registration only creates the "Main" battle object and a bare UnitPlayground component. In the editor the inspector fills defaultUnit, enemySmall, enemyIndestructible and location. Under EngineHost nothing does, so SetConfig has no units to place. I'll fill these fields in the scene factory from Data().universe, looking units up by id ("unit_red", "unit_small", "unit_indestructible") and taking standardLocations.firstLocation. A Find by id returns null if an id is missing, so the test is the real check that these ids exist. Wiring the fields in the scene registration matches how the scene is already built there, and it keeps the component itself untouched.

The test boots "UnitPlayground" and finds the playground and Main's enemyBoard. It first applies the inspector's first config, the default unit with the IdleToAttack sequence. After 10 frames it asserts the enemy grid holds unitGrid.size.x plus 6 units, which is a wall of small enemies plus six more. Then it switches to the Indestructible enemy setup and asserts every enemy's type has doesNotTakeDamage. It ends with NoExceptionLogged. The ten-frame waits are probably enough for the setup to settle, but that is worth watching.